Returning to the main menu from the loading state breaks when something is subscribed to UIMenuManager's onMenuChange. No menu is current at that point, and raising the event reads the current menu's type. The change event should still fire, reporting the previous menu as None, and the main menu screens should come up normally.

Right now GoToMenu raises onMenuChange before anything else, passing Current.Type as the "from" value. Its doc comment says Current must already be set whenever there are subscribers. After the loading state, Current is probably unset. So any subscriber turns the MainMenu transition into a null dereference, and the menus never get built. I would rather not make every caller set Current first or skip the event when Current is null. Subscribers still need to hear about the move to MainMenu, and UIMenuType.None already says "no menu" clearly. So I fall back to None when Current is null and update the doc comment to match. The layout and lookup checks stay where they are.

The test should log in, subscribe a listener, go to LoadingGame and then back to MainMenu. It should check that exactly one change is recorded, "None > MainMenu", and that the scene shows the MainMenu and Play screens.